The player script compares GameManager.gameState and gameMode against bare integers such as 0, 1 and 2. A reader cannot tell which state or mode is meant. It should compare against the named states and modes the rest of the game uses, so a renumbering cannot silently break timing or death logic.

Right now MyPlayer checks `gameMode==0` in two places: once to set timeMaxCount to 60 at start, and once to decide whether running out of time calls died(). In Update it treats `gameState!=1` as "not running" and resets startTime. When the state is 2, it subtracts playedTime so the clock resumes after a pause. These numbers only mean something because GameManager's gameContinue and gamePause happen to assign 1 and 2. BallRocket, EnemyBall, ShowRound and GameManager itself are all moving to GameState and GameManager.GameMode members. If MyPlayer stays on integers, it probably won't compile once the fields are enum-typed.

I'll map 1 to GAMEISRUNNING, 2 to GAMEONPAUSE, and mode 0 to Limit, matching GameManager's own assignments. The behaviour must stay exactly the same. A test should pin down a few things. Pausing and resuming keeps the elapsed time. Limit mode gets a 60-unit limit and dies at zero, and the non-Limit branch still runs its other path.